The field in the target-selection code is called curMinTarget, but the loop that fills it picks the target with the highest LinkTarget.TotalAICount before marking it IsConnectFull. Anyone reading it expects a minimum. Rename it so the name says what it holds, with no change in behaviour.

When the first entry in notFullTargetList has a LinkObject that is a LinkGetOnNotify, the code clears curMinTarget. It then walks the list, replacing the held target whenever another target's LinkTarget.TotalAICount is strictly greater, and sets IsConnectFull on the one it ends with. That is a maximum search, so the name misleads. A reader might "fix" the comparison to match the name and quietly change which target gets marked full. I could flip the comparison instead, but the maximum is probably what's intended, so I'll keep the logic and rename the field to curMaxTarget.

The rename touches the declaration and every use in that block. Since the field is private, other files probably don't reference it, but I still need to check the rest of this file. Because the comparison is strict, ties still go to the earliest target in the list. A test should pin down that the target with the highest count, and the first one on a tie, ends up marked IsConnectFull.